In the building upgrade viewer, the next upgrade can still show as buyable (or too expensive) after the player has bought it but before it lands on the tile. That invites a duplicate purchase. The next item should only become purchasable once no bought upgrade is still pending.

The loop over `itemsGenerated` marks an item owned when its `Level` is at or below `currentTile.BuildingLevel`. It offers the item at `BuildingLevel + 1` for purchase when `currentModel.isBeingBuild` is false. Whether the item is shown as buyable or too expensive depends on `GetCost` against `tempGold`. The gap is the window after a purchase when no build is running yet but the tile's level has not caught up. In that window, the `level` the viewer holds for its header is already ahead of `currentTile.BuildingLevel`, so the same next item still shows as buyable.

The fix is to also require `level == currentTile.BuildingLevel` before offering the next item. I'm reusing the existing `level` field because it already tracks the bought-but-not-landed state, and adding a separate pending flag would duplicate it. I also need to confirm that `level` is set that way in every path that opens the viewer. When the levels differ, the item falls through to the remaining branches, which are probably the locked state. I'll extend the comment to describe this. A test should check that after a purchase, with the header level one above the tile level and no build running, item 2 is not buyable.